The quest map screen refers to notification names and window identifiers through its own set of holders, while neighbouring screens each use yet another one. Unless every listener and every notifier resolve to exactly the same constant, the main UI may never hear the quest map's "show quest level / mine list, hide main UI" signals, and the two can drift apart unnoticed. Separately, choosing a difficulty on an anniversary quest opens the combat-out window instead of the anniversary quest info window. Wanted: one shared notification and window vocabulary across screens, and anniversary difficulty choices opening the right window.

Right now this class registers its listeners in AddListener and RemoveListener with short names on ApplicationCMD, such as SET_SCREEN_ACTIVE, QUEST_UPDATE and OpenMineListEvent. It fires ShowQuestLevelInfo_HideMainUI and ShowMineList_HideMainUI through the same short names. It opens windows through a Window holder: Window_TwiceNotarize for the many "function closed" prompts, plus Window_Manager, Window_Home_FamilyQuest, Window_QuestInfo, Window_MineWarReminder and Window_MineList. Other screens that talk to the same NotificationManager spell these names through NotifyDefine, NotificationName or Hot_KeyCode. For windows they use WindowType or Window_ID. Several holders for one concept is how a sender and a receiver end up keyed differently.

The coupling I care most about is the hide-main-UI pair. The main UI listens for ShowQuestLevelInfo_HideMainUI and ShowMineList_HideMainUI, and it is moving to ApplicationCMD.ApplicationCMD_*. This file has to notify through the very same members. Whether the old short names carried identical values is something I can only guess at, and probably they did. Once both sides read from the same prefixed ApplicationCMD member, the match holds by construction and needs no guessing. So every ApplicationCMD reference here moves to its ApplicationCMD_ form, and every Window reference outside the anniversary branch moves to WindowID. Add and Remove must be changed in lockstep, so each registration still has a matching removal under the same key.

The WindowID names are not uniform. TwiceNotarize becomes WindowID_TwiceNotarize. Window_Manager, Window_Home_FamilyQuest, Window_OnePieceQuestInfoScript, Window_QuestInfo, Window_MineWarReminder and Window_MineList keep their Window_ prefix under WindowID. I will follow whatever each member is actually declared as rather than force one pattern. Why the prefixes differ is unclear, and tidying that is out of scope here.

The one behavioural change is in the anniversary quest branch. Both difficulty callbacks build a Window_AnniversaryQuestInfoScript.Param with Difficulty 1 or 2. Today they pass it to Window_Become_Combat_Out, which is the wrong window for that parameter type. They should open Window_AnniversaryQuestInfo instead. That identifier lives on HotWindowType, not WindowID, so I reference it there. I will still check that WindowManager.ShowWindow accepts that type the same way it accepts WindowID values. Both callbacks still reset questInfo.tempIndex to -1 before opening, and still call ClearData afterwards.

A type-only rename of the holders would be the lighter touch. But the member names themselves differ between holders, so aliasing the class alone cannot reconcile them. The other screens are already switching to the prefixed ApplicationCMD members and to WindowID, so aligning this file is the consistent choice. The shared definitions must expose every prefixed name I use, and that still needs a look. I also need to confirm nothing else in the project still relies on the short ApplicationCMD names or on Window before anything old is dropped.

For testing, compilation is the first gate. Beyond that, I want to open a quest level and the mine list, then return to the map, and confirm the main UI hides and reappears. That proves the notifier and the listener agree on the key. In the mine flow, pageId 1 should open the reminder and any other value the mine list. On an anniversary quest, picking difficulty 1 or 2 should open the anniversary quest info window with that difficulty. Finally, closing the quest map and reopening it should not double-fire quest add, update or delete handlers, which shows the removals match the registrations.